When a user types a folder path such as "C:\" as the PSADT source, the app crashes. The script search fails on a subfolder it cannot read. Any folder with an unreadable subfolder should instead be handled like one with no Invoke-AppDeployToolkit.ps1: nothing loads into the editor and the program stays open.

After ReadPsadtDefaults(path) returns, the code searches path again. It calls Directory.GetFiles with SearchOption.AllDirectories for Invoke-AppDeployToolkit.ps1 and takes FirstOrDefault. That recursive walk throws as soon as it reaches a subfolder it cannot read, and a drive root like "C:\" nearly always has one. Nothing catches the exception there, so it ends the program. From the comment, ReadPsadtDefaults already treats that case as "no script", so this second search is the odd one out.

I want the same behaviour here, so I start ps1 as null and put the GetFiles call in a try with an empty catch. A failed search then leaves ps1 null, and the dispatcher callback should handle that like a folder with no match. Whether it does still needs a look. A search that skips inaccessible folders would keep partial results, but it would not match ReadPsadtDefaults. A test should pass a folder containing an unreadable subfolder and check that there is no crash and no script is loaded. A normal folder should still load the first match.